Pie charts are currently drawn onto a 16-bit RGB555 canvas. With only 5 bits per channel, the slice colours, shadows and outline shades come out visibly banded or shifted from the colours the caller asked for. I want the pie bitmap to keep full 8-bit-per-channel colour in all three size variants: key on the right, key at the bottom, and no key. This brings pie output in line with the other chart renderers so that colours match what callers specify.

Right now BuildChart.Draw picks one of three canvas sizes. Which one depends on DisplayKey and KeyLocation (Right or bottom). Every variant passes Imaging.PixelFormat.Format16bppRgb555 to the Bitmap constructor, and the Graphics object from Graphics.FromImage then draws into that reduced colour space. Any colour the caller sets, along with any blended or shadowed shade, gets rounded down to 5 bits per channel. The fix is to use Format24bppRgb in all three branches. I choose that over a 32-bit ARGB format because the canvas has never had an alpha channel and the output is an opaque chart. 24-bit gives exact RGB without changing transparency behaviour. The bar chart renderer moves to 24-bit as well, so both stay consistent.

There is an edge case. If DisplayKey is true but KeyLocation is neither Right nor bottom, no branch assigns bMap. The format change doesn't touch that path, and it still needs a look separately. The summary comment above the class says "16-bit", so I update it to "24-bit". A test should render a pie with a specific slice colour, for example one whose low bits would be lost in RGB555. It should then check that the bitmap's PixelFormat is Format24bppRgb and that a pixel inside the slice matches the colour exactly, and do this for each key-layout variant.